The page-resizing step fails when the app runs on Linux or macOS. Image paths built with Windows-style backslashes do not resolve there, so page images cannot be opened or saved. Resizing should work on any operating system without needing Windows path conventions.

The resize loop loads each source page with Image.FromFile using the path stored in ImageFiles. It then writes the result to sResizedImagesPath joined to the file name with a literal "\\". On Windows that is fine. On Unix, the backslash is an ordinary file-name character, so lookups miss, and saves create oddly named files in the wrong folder. The configured folder paths are probably also written with backslashes.

I could switch to Path.Combine. But the stored settings strings may themselves hold backslashes, so that alone would not be enough. The smallest consistent fix is to normalise the final string by replacing '\\' with Path.DirectorySeparatorChar. I apply it to both the load path and the whole concatenated save path, with the parentheses so the replace covers the joined string. On Windows this changes nothing. The same pattern is needed in the demo-image loop and in getConvertCommand. A test should resize a page in a temp folder on a non-Windows runner and check that the output file exists under the expected name.